After the view models were moved under the Draberix.Solus namespace, this view model no longer builds. A printer-injection service reference is ambiguous, the sync-manager call no longer matches the service's current signature, and the cashier-open check uses a status type the model no longer exposes. It needs to compile again without changing how sync or the opening-date check behaves.

The file already uses a using alias for ILogService to pin it to Draberix.Solus.Pdv.Application.Services. IPrinterInjectionService probably resolves to more than one namespace now, so I'll alias it the same way rather than remove a using that other types still need. In CheckOpeningDate the comparison uses CashierOpeningStatuses.Open. The Status on CurrentCashierOpening is probably typed as the nested CashierOpeningModel.CashierStatus enum now, so I'll compare against CashierOpeningModel.CashierStatus.Open. I need to confirm that Open has the same meaning there, so the date check still fires only for an open cashier.

RunSyncManager is called with named arguments isNfceInstalled and posIntCode. Those names probably no longer match the service's parameters. I'll pass the arguments by position: company id, simplified id, true, then an explicit false, the NFC-e flag, and the POS int code. That false fills the fourth parameter, which the named call used to skip, so I need to check what it means and that false matches its old default. If it doesn't, sync behaviour changes without any warning. A test should pin down that RunSyncManager receives IsNfceInstalled == true and IntCode ?? 0 in the right slots. It should also check that CheckOpeningDate still acts on an open cashier and ignores a null or non-open one.